The payable file code picks a transaction type by switching on RalbeRio.Data.TransactionType and its members EUIntro and OtherIntro. Sibling receivable and payable forms each use their own enum and member spellings for the same three categories: domestic, EU and other. The payable side should use the same shared voucher transaction type as those forms, with the same member names. The behaviour must stay as it is: the EU and Other cases still pick the file's EU or Other account when one is set, and they still stamp the matching TransactionTypeId. The unused using directives in the file should also be cleared out.

Today the file aliases TransactionType to RalbeRio.Data.TransactionType. It switches on the incoming type id with the cases Domestic, EUIntro and OtherIntro. In the EUIntro case it copies payableFileRow.EUAccountId into payableRow.AccountId when that column is not null, then sets TransactionTypeId to EUIntro. OtherIntro does the same with OtherAccountId. The related forms are moving to Jalsanex.Util.VoucherTransactionType, whose members are Domestic, EU and Other. The receivable form currently uses DOMESTIC, NONINTRA and OTHER. Another payable file uses EuropeanUnion. Keeping a separate enum here means the same concept has diverging names, and possibly diverging values.

I will keep the alias name TransactionType and point it at Jalsanex.Util.VoucherTransactionType. The switch body then reads the same as in the other files, and I only rename EUIntro to EU and OtherIntro to Other. I prefer this to writing out the full type name at each case, because it keeps the edit small and matches how the sibling files alias it. The real risk is the integer values. The case labels cast to int and compare against stored ids, so VoucherTransactionType.EU and Other must have the same numbers the old members had. I still need to check that, or a saved EU transaction could fall through the switch and keep the wrong account.

I will also drop the usings that are no longer referenced, such as Localization, Project, the GALREFEN Processors, Data and Search namespaces, and Withholding. I need to confirm nothing else in the file relies on them. A test should feed Domestic, EU and Other ids in with each file account present and absent, and check AccountId and TransactionTypeId afterward.